This file and its sibling files don't build cleanly against the current libraries. The message box now comes from a different namespace, and names like CLog and TimeCode resolve ambiguously or to the wrong type. The usings need to pick the intended types so the project compiles again.

Right now the file does `using Log;` and `using ZensaRo;`. Taking the whole Log namespace brings in more than CLog, and ZensaRo is apparently no longer where the message box lives. TimeCode is also probably reachable from more than one imported namespace, maybe via LorviDor or IpdDataObject, so the compiler cannot choose. I switch the message box import to TORVOLINMessageBox. I alias `CLog = Log.CLog` instead of importing all of Log, so only the logger name comes in. I pin `TimeCode` to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. I prefer aliases over fully qualifying every use in the body because they keep call sites untouched.

The sibling files get the same treatment. Some also turn class-imports into `using static` or drop unused namespaces. One now reads IsNull as a property and another passes SelectFromDB an `out` argument, so TimeCode's API shape probably differs, and uses here still need a look. The test is a clean build with no ambiguous-reference errors and logging and message boxes that behave the same.